When the context object isn't an EX_Extent_Type, or is missing, both ObtemCollectionChanged and ObtemNumeroElementos throw a NullReferenceException. Both should handle that case quietly. Subscribing should then do nothing, and the element count should come back as zero, so callers don't crash.

Both methods cast the result of ObtemContexto() with "as EX_Extent_Type" and read .verticalElement from it straight away. An "as" cast gives null when the object has a different type or is itself null, so that member access throws before the existing null check on verticalElement ever runs. That check only covers a null collection. It does not cover a null extent. The fix is to keep the cast result in a local, test it, and use null for verticalElement when the cast fails. After that the existing checks do the right thing: no subscription, and a count of 0.

I could use the ?. operator instead, but I'm keeping the explicit ternary in case the project targets an older C# version. A direct cast would not help either, because it throws too. A test should cover three cases for both methods: a context that is null or of another type, an extent whose verticalElement is null, and a populated extent.